The property-change command that writes text-valued SCL children (the ConnectedAP name text, GSE MinTime/MaxTime, PhysConn Voltage/BitRate) still uses the old name and class identifiers. The SclNET wrapper now names its SclNameIdNet and SclClassIdNet values after the SCL tags, and callers such as the GSE profile update already pass those names. The command must recognise the ids its callers pass, compile against the current wrapper, and keep its behaviour: it creates the missing Text child, writes fixed units and multipliers, and restores old values on undo.

Today ChangeSclItemProperty decides what to do from the property name id it was initialised with. In Initialize, if that id is SclNameIdNet.ConnectedAPNameProperty and the item has no child with that id, it creates a container of class SclClassIdNet.SclTextClass right away. It does this outside Execute, so undo leaves the child in place. Execute and Undo then branch on the same id. ConnectedAPNameProperty goes to an SclText child. GSEMinimalTime and GSEMaximalTime go to SclMinTime and SclMaxTime, and both set the multiplier to "m". VoltageOfPhysConn goes to SclVoltage with unit "V". BitRateOfPhysConn goes to SclBitRate. Each branch writes m_newValue or m_oldValue into Content, and only when the child already exists.

The wrapper's enums now follow the SCL tag names. The GSE update command uses SclNameIdNet.MaxTime and SclNameIdNet.MinTime where it used mCommand_MaxTime and mCommand_MinTime, and SclClassIdNet.IED where it used scl_ied. This command has to use the same vocabulary. If it doesn't, either it fails to build because the old members are gone, or a caller passes MaxTime and none of the branches matches, so the value is silently never written. The fix is to compare against Text, MinTime, MaxTime, Voltage and BitRate, and to create the missing child with SclClassIdNet.Text.

I considered keeping the old names as aliases in the enums, or translating ids at the entry to the command. Both leave two names for one thing. They also hide any mismatch between what callers pass and what the command tests, and that mismatch already shows up in the old MaxTime/MinTime spellings. Using the tag-named ids directly in every branch keeps Initialize, Execute and Undo in agreement with each other and with their callers. Since get_ChildByNameId is called with m_PropertyNameId itself, the id must also be the child's real name id, and the tag name fits that.

One edge case follows from the rename. The special case in Initialize is now keyed on the generic Text id, not a ConnectedAP-specific one. Any caller that initialises the command with Text on an item lacking a Text child gets one created and kept, whatever the item's class. I'll keep the comment about ConnectedAP.name, because that is still the intended use, but I want to check whether other callers pass Text. The MinTime, MaxTime, Voltage and BitRate branches still never create a missing child. They only change an existing one, which is why the GSE caller makes sure the blocks exist first. The multiplier "m" and unit "V" stay as they are.

Beyond this file, every other caller of ChangeSclItemProperty should be searched for the old id names, such as ConnectedAPNameProperty, the GSE and PhysConn names, and the mCommand_ ones, and switched over. Any get_Parent or CreateSclContainer call using old class names like scl_ied or SclTextClass needs the same treatment. The using of the CommandManager namespace was dropped from the GSE command, and I should check that nothing here still depends on it.

A test should pin down five things. Initialising with Text on a ConnectedAP without a Text child creates exactly one child that survives undo. Execute writes the new value into its Content, and Undo writes the old one back. MaxTime and MinTime round-trip through execute and undo and carry multiplier "m" after execute. Voltage ends with unit "V", and BitRate writes and restores its Content. A MinTime change on a GSE whose MinTime block is missing leaves the model unchanged and does not throw.